The classification runner form and the import panel carry several throwaway locals that only feed a single assignment or are never needed. Examples are a condition variable used just to read SetName, two "title suffix" strings assigned straight to the form title, a processed count added to total, a capitalised local named TargetFolder that shadows the data property, and a file-open handler whose path variables are named "folder" even though it checks File.Exists. This cleanup should make the code easier to read and misname fewer things. It must not change any behaviour, titles or messages.

In the runner form, the constructor reads FormMain.CondList[singleIndex] into a local cond only to copy its SetName into _singleSetName. The run method builds titleSuffix and later titleSuffix2 with the same conditional on _mode and immediately assigns each to this.Text. The loop over conditions awaits RunFuriwakeCore into processed and then adds it to total. In RunFuriwakeCore, a local bool named TargetFolder copies data.TargetFolder and is used once, in the folder-only check alongside folderOnly. Its PascalCase name reads like a property or type, and it is easy to confuse with the targetFolder string parameter in the same method. That confusion is the real hazard here.

I'll inline each of these. Text gets the conditional expression directly, total is accumulated from the awaited call, and the check becomes folderOnly || data.TargetFolder. I keep folderOnly as a local because the method probably uses it again further down. The ConfigureAwait(false) and the exception filter around the call stay as they are. Inlining keeps evaluation order and the title strings identical, so nothing observable changes.

In the other file, ButtonFileOpen_Click takes comboBoxImport.Text, wraps it in Path.Combine, and calls the result folderPath, yet it tests File.Exists and opens the path through the shell. I'll drop the intermediate foldername and rename the result filePath. The single-argument Path.Combine stays, so the path is unchanged. The warning text, the confirmation prompt and the ProcessStartInfo call stay as they are.

There is no new logic to test. A quick check should confirm three things: the window title still switches between the run and complete texts for single and all conditions; a folder-only or target-folder condition still takes the folder branch; and opening a missing import file still shows the same warning.